The V322-to-V61 edit-flag conversion in CCommon still refers to the old member names of the EEditFlag enums: Changed_Local, None, AddFromMfp, DeleteFromMfp, ModifiedFromMfp, Added_Local and Deleted_Local. Both enums now use a smaller set of names, so this converter no longer lines up with them.

The conversion needs to map every V322 edit state to the matching V61 state under the current names. The meaning must stay the same: local and device-originated changes both map to the same kind of edit. It should also agree with how the other version converters are being updated.

The GetEditFlag converter is a Select Case over the V322 EEditFlag. Each arm returns the V61 member with the identical name. A value with no matching arm falls out of the Select with no Return, so the caller gets the V61 enum's zero value. Which member that is still needs a look. The arms name seven old members. Under the current enums these no longer correspond one to one. The edit states have been consolidated into Registered, Appended, Deleted and Modified.

The fix is to translate each old name into its consolidated counterpart while keeping its meaning:
- None becomes Registered.
- Changed_Local and ModifiedFromMfp both become Modified.
- AddFromMfp and Added_Local both become Appended.
- DeleteFromMfp and Deleted_Local both become Deleted.

I'm keeping the existing Select Case shape and the Case Else fallthrough rather than switching to a numeric cast. The underlying values of the two enums may differ, and the explicit arms make the mapping readable. The V42, V60, V34 and V31 converters are being moved to the same four names, so this file should follow the same pattern.

One consequence is that some pairs of arms end up with the same Case label. In VB's Select Case only the first matching arm runs, so the second arm of each pair is never reached. Each pair returns the same value, so the result per input is unchanged, but the repetition is worth noting for later tidying. The leading comment says each flag maps to "the flag of the same name", and that still holds after the rename. Any V322 member not listed continues to fall through to the zero value.

A test should cover each of the four V322 members and check that each returns the same-named V61 member. It should also pass a value outside those four, such as an out-of-range integer cast to the enum. That input should produce the V61 enum's default value, so the fallthrough path stays pinned down.